The flow tests never check two things: that resuming from pause during the pre-play countdown returns to that countdown instead of jumping straight into play, and that a save-me revive restores the car's blood to full (3). Either one could break unnoticed.

In FlowTests, the pause scenario pauses during the countdown and checks that time runs at full speed again, the pause screen is closed and the road has barely moved. It then waits 3.5 seconds and expects Play. It never checks which state resume lands in. So a resume that jumps straight to Play would still pass. I add two escapes, pause and then resume, and assert that GameState.state is Prepare before the wait. The wait then still has to reach Play, which shows the countdown really runs again after resume.

The save-me path presses btYeah and accepts either Recover or Play. It says nothing about the car. I assert that GameController.instance.carCtrl.currentCar.blood is 3 right after the revive, so a revived car with zero blood fails. The check goes before the state assertion, because the blood should be restored whether the car is still recovering or already playing.